The communication layer can't run without its WPF debug view. When it starts in a headless process, such as a test host under Mono, the worker threads still try to refresh that view. The throughput thread also keeps the process alive after everything else has finished. Tests need to drive a real device connection without any GUI.

At the moment, the Ethernet communication's WorkThreat loop calls RefreshEthernetViewModel on every pass, roughly every 50 ms. The constructor also starts DatenDurchsatzberechnenThreat as a foreground thread. In a test process there is no GUI thread and no KommunikationView, so refreshing the view model is pointless and probably fails. The throughput thread is foreground, so it can keep the process from exiting once the tests are done. The management class, and the model base's work(), refresh their view unconditionally in the same way.

I'll guard the refresh with RenveniaKommunikationsVerwaltung.KommunikationsViewErstellt. That is true only after the GUI has actually created the view, so the real application keeps refreshing once its debug view exists. I'm not stubbing out the view. Holding m_KommunikationsView as a DispatcherObject keeps the class loadable where the WPF UI assemblies are missing. The throughput thread gets IsBackground = true. The same guard has to go into the Verwaltung cycle and the model work(). A test should connect to the in-process device and show that values arrive with no view ever created. The test run should also finish and exit cleanly.